The localization test in LanguageAndSettingsTests carries its own private helper that finds the repository root by walking up from the test binaries until it hits MelleVo.sln. Other tests probably need the same lookup, and keeping several copies invites them to drift apart. The test should use one shared way of locating the repository root, with the same scanning behaviour as today.

Right now the key-scanning test calls a private SolutionRoot method. It starts at AppContext.BaseDirectory, climbs the parent directories until it finds a folder holding MelleVo.sln, and throws DirectoryNotFoundException if it runs out of parents. The test then enumerates the "00*" directories under that root and collects translation keys from .cs and .axaml files with the regex. The logic is sound, but it is buried in one test class. The project probably has, or is getting, a shared RepositoryPaths helper in the MelleVo.Tests.Start namespace that exposes a Root property. I'll use RepositoryPaths.Root, add the using for that namespace, and delete SolutionRoot instead of keeping two copies.

I still need to check that RepositoryPaths.Root resolves the same folder, the one containing MelleVo.sln. If it anchors on a different marker or directory, the "00*" glob could come up empty and the test would pass vacuously. I should also confirm it fails loudly when the root can't be found, as the old helper did. Nothing else in this file uses SolutionRoot. The existing key-coverage test is the real check: it should find the same set of keys as before.